The tests should drive the game through its screen and click commands the way a player does. Today the purchase helper reaches into scene objects directly. When several live components share a type, a click cannot pick a particular one. The screen dump says nothing about sound. The tests need to name one object in a click, as in `click IAP_<product>/IAPButton.PurchaseProduct`. They should also confirm which music plays and at what volume, which effects fired since the last dump, and that closed reward icons leave the screen.

Right now `Buy` calls `Object.FindObjectsOfType<IAPButton>()` and takes the first button whose `productId` matches and whose transform has a parent. It calls `PurchaseProduct` on it directly and then runs two frames. That skips the click path entirely. The host's `Click` only finds the first live component of a type, so it cannot choose between the several IAP buttons in the scene.

Once `Click` accepts an object name before a slash, `Buy` can click `"IAP_" + productId + "/IAPButton.PurchaseProduct"` and then run one extra frame. In the menu tests, a direct call plus `Engine.Frame()` gives way to a single `Game.Click`, which suggests `Game.Click` already runs a frame. If so, the total frame count probably stays at two. I still need to check that the scene objects really are named `IAP_<productId>`. The old parent filter hints at a stray unparented button with the same product. A lookup by name only picks the right one if that name is unique among the live buttons, so that needs a look too.

I also want the screen dump to cover audio. On the menu, the test checks "played bgmSource: Audio/menumusic, volume 0.7". After toggling the music option and claiming the star reward, the music should show as "sound bgmSource: Audio/menumusic, volume 0". The gift-box effect should show as "played AudioSource(Clone): giftBoxIn, volume 1". "played bgmSource" must not appear again, so the test pins down that "played" lists only what started since the previous dump. Alongside this, the gold reward test asserts that `Game.Shown("imageRewardGoldIcon")` is null once the popup has closed. That checks what is on the screen, not just the popup flag.